The code that adds a topsite cuts the submitted url down to its host root. That root is held in a variable called `tmp`. It is used three times: for the duplicate check, for the insert into tbl_Topsites, and for the lookup of the new row's autoid. The name says nothing about what the value is, which makes it easy to pass the raw `url` by mistake. Give the value a descriptive name. Behaviour must not change.

Right now `tmp` is built by taking `url` from character 7 on, which strips "http://". If a "/" remains, everything from it onward is cut off, and "http://" is put back on the front. That single value is used in the duplicate-count query, in the insert, and in the `select autoid` that reads back the new row's id for the category rows. The comment there depends on the stored url being the host form, since the duplicate check is what keeps it unique. If someone later changed one of those three spots to use `url`, the readback could miss the inserted row or match the wrong one, and nothing would flag it, because `tmp` hides what the value means. So I rename it to `hosturl` in every place.

The edit-site code normalises a url in the same way, under the name `strHostname`, and the search code uses `www`. I'm renaming those in step so that the edit-site code also names the host-root form `hosturl`, while the search code's bare host becomes `host`. Pulling the logic into a shared helper is tempting, but that is a larger refactor, so here I stick to names. Behaviour stays exactly the same, including the assumption that the url starts with "http://". To test it, add a url that has a path. The stored value should be the host root only, and adding the same host again should be rejected as a duplicate.